When the current device's name has no "(" in it, the AL state list view throws while filling in the name column. The exception is caught and logged, and reading the error count gets disabled as a side effect. Such devices should show their full name instead, and the rest of the status readout should keep working.

The row added to lvwAlState takes Device.CurrentDevice.name and cuts it at the first "(" using Substring(0, IndexOf("(")). When there is no "(", IndexOf returns -1 and Substring throws. The existing comment says the catch turns this into a log entry and stops error-count reading. So an ordinary name with no parenthesis switches off part of the monitoring. That is far too big a consequence for a cosmetic trim.

The fix is to check IndexOf first. If it is below zero, I use the whole name. Otherwise I keep the current truncation. This keeps the change local and leaves the try/catch and the ecNet_GetAlState call that follows untouched. I call IndexOf twice, which costs little. A name that starts with "(" still gives an empty string, as it does now. A test should check three cases. A name with no "(" shows in full and error-count reading stays on. A name like "X (Y)" still shows "X ". A leading "(" gives an empty column without throwing.